When reusing an already running instance, the wait for the peer's reply is fixed at 1500 ms. Some callers, such as startup paths that show their own progress and can be cancelled, need a different limit, longer for a slow peer or shorter to give up quickly. Callers should be able to choose this wait, and everyone else should keep today's 1500 ms.

Today TryReuse writes the 96-byte request to the pipe and then calls ReadExact(pipe, 97, 1500), so the 1500 ms limit is fixed at that one call site. ReadExact already takes the timeout as an argument. It tracks elapsed time with a Stopwatch and shares that one budget across every chunk read, so it needs no change. Only the caller hard-codes the value. I'll add an optional trailing parameter to TryReuse with a default of 1500 and pass it through. Existing calls that use only the token and the pid filters keep their exact behaviour. A per-call argument fits better than a class-level field or constant, because different callers may want different limits on the same instance. The ReadExact comment that promises "1500 ms" becomes wrong, so I'll reword it to say only that the timeout covers the whole reply.

For edge cases: a zero or negative value makes ReadExact throw TimeoutException before reading anything, because remaining starts at or below zero. I still need to check how TryReuse handles that exception; probably it counts as a failed reuse. Which callers should pass a non-default value also needs a look. A test should pin down three things: the default still allows 1500 ms, a small custom value gives up on a slow peer, and the budget applies to the whole reply rather than to each chunk.